The "Briši" button on the document form does nothing when you click it. A user who opens a saved document, for example a delivery note (DOBAVNICA), has no way to delete it from the form. What I want: clicking "Briši" asks for confirmation, naming the document number. If the user confirms, the document's header row and all its lines are removed from the database, and the form goes back to a fresh new document with no customer and no lines. A test should cover this.

Right now the button handler matches "Briši" with the ampersand stripped from the caption, and then its branch is empty. The click is swallowed and nothing happens. Nothing on the form deletes an opened document. I'll add a Friend method on Dokumenti and have that branch call it. Keeping it as a method means a test can drive it through the button's PerformClick.

The method first asks through _MojMsg with Yes/No, defaulting to No, and exits on anything but Yes. Then it deletes from the lines table first and the header table second (_sTabelaPostavke, then _sTabelaGlava), on one connection, with STEVILKA passed as a parameter. After that it resets the form: it drops any half-entered line, clears the lines and advance-payment tables, wipes the fields, and re-inits as a new document. Errors go to _HisLog, as the surrounding code does. The two deletes don't run in a transaction, so a failure between them could leave orphaned rows. I'm accepting that for now. Whether the document lock should be released through _SprostiDokument before resetting still needs a look.

The test inserts a DOBAVNICA header and one SKUPAJDOB line under a unique number, opens it from the list, and auto-answers the prompt. It checks the exact prompt text, and checks that both tables have no rows left for that number. It also checks that STARNOV is "NOV" with an empty STRANKA, and that _objPostavkeDT is empty. A Finally block cleans up the rows in case a step fails.